The forest boss misbehaves in two timing cases. If it is hurt while a scheduled teleport is still pending, it teleports twice almost back to back instead of waiting a full turn after the hurt teleport. If the battle finishes before the first wave appears, snakes can still spawn afterwards. Both should be fixed and covered by tests.

In ForestBossMove, the hurt path sets the Teleport animator flag and, unless the fight is finished, starts the TeleportHurting coroutine. It leaves any pending BeforeTeleport coroutine running. That old timer then fires soon after the hurt teleport, so _countTeleport goes up twice within a short window. FinishBattle sets _isFinish and clears the animator flags, but it also leaves BeforCreating and BeforeTeleport alive. A wave scheduled before the finish can still spawn snakes. The simplest fix is to stop those coroutines by their string names where they become stale: BeforeTeleport when a hurt teleport replaces it, and both BeforCreating (spelled as the code spells it) and BeforeTeleport in FinishBattle. Adding _isFinish checks inside each coroutine would also work, but it spreads the guard around and does not solve the double teleport.

I'm adding two tests. The first waits for the first lightning and one disappear/reappear cycle, then hurts the boss with a swing. After one second, _countTeleport must be exactly 1, and it should only reach 2 within the following 1.5 seconds. The second sets up the boss, steps once, and finishes it immediately. It checks that the line said is "ForestFinish", that no Snake exists, and that Host.Errors is empty.